The WebDAV cloud sync repository reports errors and diagnostics differently from the rest of the app. When login, deleting a PDT file, deleting a project model or a first-time upload fails, the user gets a generic alert, and the log output goes through a plain write call instead of the app's common diagnostics channel. Failures should show up as the app's standard red error toast, and all of this repository's log lines, including chunked long messages, should go to the common diagnostics output. The messages themselves and the exceptions rethrown to callers should stay as they are.

Right now the repository reports in two ways. The chunked log helper cuts a long string into pieces, hands each piece to diagnostics.Write and yields between pieces with Task.Yield. The error paths in LoginAsync, the PDT file delete, DeleteSolvarixProjectModelAsync and the first-time upload each call notificationManager.AlertAsync with the inner exception's message, or the outer message if there is no inner one, and then write a "SolvarixLogInfo - [Error=>...]" line with diagnostics.Write. LoginAsync also logs an info line with the project id before it sets the resource and folder path.

The problem is that these are not the calls the rest of the app uses for surfacing errors and logging. Probably the shared diagnostics and notification services expose CommonDiagnostics and SendSolvarixNotification with a toast type, and this repository is the odd one out. So I am switching every diagnostics.Write to diagnostics.CommonDiagnostics, and every AlertAsync to SendSolvarixNotification with ToastType.SolvarixRed. The enum lives in Brimeto.Solvarix.Core.Model.TypesAndEnums, so the file needs that using. The message text in every log line stays exactly the same, so anything that searches the logs keeps working.

I could instead keep the old calls and wrap them in a local adapter. That would leave two ways of reporting in the codebase and hide the toast type choice. Calling the common APIs directly is simpler and makes the red error styling explicit at each call site. The chunking and Task.Yield logic in the log helper is not the problem, so I leave it alone and only change the sink it writes to.

The awaiting is the subtle part. Three of the four catch blocks currently await AlertAsync before they log and, in three cases, throw. LoginAsync's catch calls it without await, so the task is dropped. SendSolvarixNotification is called without await everywhere, so it is probably a synchronous, fire-and-show toast. That means the delete and upload paths will now throw their SolvarixException right after raising the toast, not after an alert finishes. Callers that relied on the alert having been dismissed before the exception arrives need a look. The rethrow behaviour itself does not change. The PDT delete and the upload still throw a fresh translated SolvarixException without the original. DeleteSolvarixProjectModelAsync still keeps the original as the inner exception. The CloudWriteLogMethod calls before the notification stay as they are.

Other parts of the project also need attention. The .Translate() extension and the JsonHelper serializer used for cloud logging now live in the Brimeto.Solvarix.Core.Cloud.Sync namespace, which is a parent of this repository's namespace, so the extension should resolve without another using. I should still check that nothing else pulls in an older Translate and makes the call ambiguous. I also need to confirm that the diagnostics and notification interfaces injected here actually declare CommonDiagnostics and SendSolvarixNotification.

For tests, I would mock both services. In each failing path, a test should check that SendSolvarixNotification gets the inner exception's message when there is one and the outer message otherwise, always with ToastType.SolvarixRed, and that CommonDiagnostics gets the unchanged error line with the project id or name. The delete and upload tests should check that the same translated SolvarixException still comes out, and that DeleteSolvarixProjectModelAsync keeps the inner exception. A test of the chunked logger should check that the concatenation of all CommonDiagnostics calls equals the input, including the trailing piece.